The wrapper classes for the CAD symbol-table lists (viewports, views, UCS, styles and others) refer to the library's root namespace through an alias with an unclear "I_" prefix. That prefix suggests an interface or an internal layer, which neither is the case, and it does not match how the rest of the code names namespaces. Readers have to stop and work out what it means. The alias should read plainly as the CAD library root, consistently across every wrapper file that uses it, with no change in behaviour.

Each wrapper class, WrpCs_CadVport_F3943D1F included, imports Aspose.CAD under the alias I_CAD. It then writes every reference to the wrapped type as I_CAD.FileFormats.Cad.CadVportList. That covers the constructor entry, the Clone and AddRange bodies, the CadSymbolTableGroupCodes getter and setter, the two "is" checks used for downcasting, btp_IsAssignable, the explicit cast helper and the typeof lookup. The other aliases, CadTables and CadObjects, are already named after the namespace they point to. I_CAD is the odd one out, and nothing in the code explains the "I_" prefix.

The fix is a rename of the alias to CAD, applied to the using directive and to every qualified reference in the file. The same rename goes into the sibling wrappers for CadViewList, CadUcsList, CadStylesList and the other list wrappers that share this header. If it lands in only some of them, the inconsistency just moves somewhere else. I also want to grep the whole project for any remaining I_CAD so that no file is left behind.

There are other ways to do this. The file already has "using Aspose.CAD.FileFormats.Cad", so I could drop the alias and write plain CadVportList. I could also spell out Aspose.CAD in full at each site. I prefer keeping an alias-qualified path. It stays unambiguous even if some imported namespace exposes a type with the same short name. It leaves the structure of every method untouched. It also makes the change purely mechanical, which is easy to review across many files. Keeping the alias style also matches CadTables and CadObjects.

The one real risk is name resolution. C# is case-sensitive, so CAD does not clash with the imported Cad namespace segment. I still need to check a few things. No type or namespace called CAD should be visible from the enclosing namespace of these classes, because a member of the containing namespace could shadow or conflict with the alias. No other using directive in any of these files should define CAD differently. No file should combine I_CAD with a hand-written reference that would now break. The comments in the method bodies do not mention the alias, so they stay as they are. That includes the notes about Clone returning object, conversion finishing before AddRange, and a zero pointer covering both failure and a null property value.

Behaviour must stay identical. The constructed instances, the cast targets, the type-test results and the Type object returned for CadVportList all resolve to the same Aspose.CAD types as before. The exception handling around PyInterruptContextException is untouched. The return codes of 1 and 0 from the downcast and cast helpers do not change either.

For verification, the main check is that the project still compiles with no new ambiguity warnings. The existing wrapper tests should also pass unchanged. A useful guard would be a check that no source file still contains the I_CAD alias. Beyond that, a test should confirm a few things per wrapper: btp_IsAssignable still returns 1 for a CadVportList, the downcast path still returns 1 for a matching instance and 0 otherwise, and the typeof helper still yields the CadVportList type. Together these show the rename is purely cosmetic.